When the player enters a treasure-valley map, nothing starts the divine-sense probe, so hidden map elements stay invisible and cannot be interacted with. The probe button (obj_btn_select) on the map UI therefore has no effect. When the map opens, the probe should start centred on the player, so that pressing the button briefly reveals nearby hidden elements and makes them interactive. Once the probe's time runs out they should hide again. The probe must also shut down when the map closes, the same way the map camera stops following the player.

MapMain's setup works through several steps in order. It reads the map id, loads the grid JSON and builds the road nodes. It then computes MapWidth and MapHeight from the largest grid-cell centre, places the items, drops the player at the start point, clears the fog around it and starts the follow camera. Last it opens the task guide and closes the loading screen. OnRemove clears the map camera. A MapProbeService exists to reveal hidden elements around the player, but nothing on the map calls it, so a hidden pile such as the one at cell 4_2 stays at alpha 0 with CanInteractive false no matter what the player does.

The fix is to fetch MapProbeService alongside the other services and start it once the player exists. Its InitProbe needs the player object to centre on, this view's gameObject, and the obj_probeOuter node as the parent for its visuals. The camera setup already looks up the player as the first child of obj_playerContent. Rather than repeat that lookup, I'll do it once in the setup method and pass the player into initMapCamera, which gains a parameter. Both the camera and the probe then use the same object, and the lookup is not spread across two places. The probe should start after the player is created and the fog is set up, and before the task guide, so the order matches the comment at the top of the class. I'll update that class comment to mention the probe.

Another option is to let the probe find the player itself, or listen for a player-created event. That would spread knowledge of the map's node layout into the service. The camera already receives its target from MapMain, so the probe should work the same way.

For teardown, OnRemove calls CloseProbe next to ClearMapCamera, with the same null-conditional guard. The map can be removed before setup has fetched the service, and the guard covers that case. Without the call, a running probe timer could keep changing elements after the map is gone, or carry into the next map that opens.

While I'm here I noticed that MapWidth and MapHeight are only ever grown from the grid centres and are never reset. SingleMapModel is a shared model, so a second entry to a map, or a switch to a smaller one, would start from the previous extent. I'll zero both before the loop. This matters now that the camera bounds are being checked again, and probably for any distance math in the probe too.

Tests should check that map 100's item container now holds four children, because the hidden pile is one of the placed elements. A separate test should enter the map and confirm the hidden element at 4_2 starts at alpha 0 and is not interactive. It should then click obj_btn_select on the map UI and run the player loop until the element reaches alpha 1 and becomes interactive. Finally it should keep running until the probe's time ends and the element goes back to alpha 0 and non-interactive. That covers the whole cycle of showing, interacting and hiding again.